The test harness for the add-in cannot yet drive two scenarios. It cannot fire pending timer work in a way that lets a test see the dialogs that work opens. It cannot simulate PowerPoint closing and starting the add-in again on a new deck. Unexpected-dialog cleanup also breaks when a dialog has no Cancel button and no OK answer, which hides the real failure.

Today, when an unexpected dialog appears, the harness loops over the open dialogs and answers each with "Cancel" if the top dialog has a CancelButton, else "OK". That depends on Answer finding a button with that text. A dialog whose buttons are labelled differently, such as Yes/No or a custom caption, probably leaves the loop stuck or throwing before Assert.Fail reports the dialog. I will click the form's CancelButton directly on the UI thread, falling back to the last Button among its controls. That closes any dialog without guessing labels.

For timers, the tests need the same asynchronous entry point that other dialog-producing actions use. So BeginPump wraps StubPumpTimers in Begin, and the caller reads dialogs with NextDialog and then ends it. Restart runs OnBeginShutdown, then NewDeck, then OnStartupComplete, with the first and last on the UI thread. Unlike Dispose, it does not swallow exceptions, so shutdown errors surface. Tests should check that state persisted across a restart and that timer-raised dialogs are seen.